The disclaimer paragraph on notification details is tied to the wrong app variant. It should appear only in the CountdownToTheMouse build, and still never for the excluded reminders such as "ExciteOnlyOneDayLeft", so each variant shows the right legal text.

Today GetDisclamer returns an empty string when _notificationDetail.NameId is in the showDisclamer list, or when AppSettings.CurrentAppNameEnum is anything other than CurrentAppNameEnum.AlraFenCyteraWorld. So the disclaimer only reaches users of the AlraFenCyteraWorld variant, and CountdownToTheMouse users never see it. The fix is to compare against AppNameEnum.CountdownToTheMouse instead. The enum type in that comparison changes too: the setting is probably typed as AppNameEnum now, so I should confirm that CountdownToTheMouse exists there. I keep the exclusion list and the early return as they are, and I update the summary comment so it names the right variant. The list's name reads as the opposite of what it does, which is confusing, but renaming it is out of scope here.

Alongside this, the callers now build NotificationDetailsPage with comingFromNotification instead of isNotificationClick. The constructor needs a look to make sure its parameter name matches. A test should cover three cases. CountdownToTheMouse with an ordinary NameId returns the disclaimer text. Any listed NameId returns an empty string. Any other variant, including AlraFenCyteraWorld, returns an empty string.